When the activation starter builds its list of installed applications, it decides which entries to keep using a generic true/false/unknown flag for whether the executable exists. That hides what the check means. The filter should state outright that only applications whose executable file exists are kept.

Right now the loop over sourceApplicationInfoList keeps an entry only when i.ExecutableExists equals FlagOption.True, and drops every other FlagOption value. A null source still gives an empty list, not null. The behaviour is sound, but FlagOption is a general-purpose tri-state. A reader has to work out that "True" means "the executable file is on disk" and that the other values are also dropped. The application-related enums (SEAppType, SERole) are gathered in SELive.ActivationStarter.Enums. So I am giving the file-existence state its own enum there, SEAppFileExists, and comparing against SEAppFileExists.Exists. That needs the Enums using directive.

The rule stays the same: only a positive existence result is kept, and anything else drops the entry, so an undetermined state is never treated as present. ExecutableExists probably has to change type to the new enum. Whatever fills that property in also needs checking so each old value maps to the right new one. A test should confirm that entries marked Exists survive, that every other value is dropped, and that a null source still yields an empty list.